Two sync problems need fixing. When a task conflict is recorded (code 0151), the stored history message keeps a literal "{0}" where the task name should appear. And when measurement files are reported missing, the queued file records are cleaned up, but the reported problem rows stay on the phone. The message should name the task, and the problem rows should be cleared once handled.

In the conflict branch (case 3), historique.Message is set to the raw "207 – La tâche {0} a été interrompue…" text without formatting it. The log entry that goes into _iDeviceExceptionRepository therefore holds a placeholder and not the name. The fix is to format it with tacheConfli.TacheName, the same way the matching branch in the other view model is being changed. Otherwise the two places would store different text for the same event.

In SynchTelMesureErreur, on success, the code deletes each FichierMesureModel named in the list. Its summary says the problem rows themselves are left alone, so they pile up and may be reported again. For each item, I also want to delete every ProbMesureModel row with the same Nom_fichier and Type_erreur. There can be several of those, one per run that found the file missing. Querying the repository by both fields and deleting each match handles those duplicates. Deleting only the item passed in would not. The doc comment needs updating to match. A test should check that after a successful sync both the FichierMesureModel and ProbMesureModel tables are empty. The message case probably deserves an assertion on the stored text too.